In the DadosPdvDS services, once any guarded query or change operation passes its own authorization attribute, the instance is marked as already checked. Every later guarded call on that instance then skips its own check, even for a different entity type. In a change set, for example, an allowed DadosNFCe update means later ItemNFCe or PagNFCe inserts, updates and deletes never run their own rules. I want every query and every insert, update or delete to run its own authorization attribute each time. The only exception is when a caller has set IsSecure itself.

Each guarded method here follows the same pattern. If IsSecure is false and the AuthorizationContext, ServiceContext or current operation does not match, it runs its `...CustomAuthorizationAutoAttribute().Authorize(this)`. A non-Allowed result throws a DomainException carrying the attribute's error message. After an Allowed result, the method sets IsSecure to true. That flag belongs to the whole service instance, not to one entity or operation. So the first successful check makes every later guard on the instance short-circuit. This covers queries such as RastroQuery, ConsultaDestinacao and RetornoLimpezaPDE, and the DadosNFCe, ItemNFCe and PagNFCe change operations. The comments already state this outright: after the DadosNFCe update succeeds, later operations in the same change set "skip their own explicit checks".

The cause is simple. A flag that should mean "a caller has vouched for this instance" is also being written as a side effect of a single successful check. So one entity's rule stands in for another entity's rule. Which rules actually run depends on call order. A DadosNFCe update followed by an ItemNFCe delete evaluates only the DadosNFCe attribute.

I could give each entity its own flag, or reset IsSecure at the end of every method. Both would keep some form of per-instance caching. Resetting is fragile, because every throw path and nested call would need to restore the old value. Per-entity flags would add state that the generated pattern does not have today. The simpler fix is to stop writing IsSecure from inside the guards at all. The read stays as it is, so a caller that sets IsSecure deliberately still skips the checks. The operation-name condition that compares ServiceContext.Operation.Name against the method's pair of names also stays unchanged. Only the write after Allowed goes away, along with the comments that describe the old carry-over. The comment in UpdateItemNFCe needs rewording so it says the skip happens only when a caller has set IsSecure.

The same pattern appears in the sibling services in this namespace: the DadosRetornoAtivacao and StatusSefaz queries, DadosConsultaCFe, and the reboque and DadosRetTransp queries. They all need the same treatment, or mixing calls across them would keep the old behavior. Their comments also mention IsSecure staying false after a denial, or later guards being skipped, and those need trimming too. I should also check whether anything else in the project writes IsSecure. A setter elsewhere would still short-circuit these guards, and that should be deliberate.

On edge cases, a denial still throws before any work happens, exactly as now. The only difference is that there is no flag left to leave untouched. Queries whose guard condition is false still skip the attribute. The main cost is that a change set with many items now runs the ItemNFCe or PagNFCe attribute once per entity instead of once per instance. That is the intended behavior, but if those attributes are expensive, the cost deserves a look.

Tests should cover cross-entity cases. On one instance, the DadosNFCe update attribute allows and the ItemNFCe insert attribute denies, and the insert must throw a DomainException. A query that is allowed first must not let a second, denied query through. Calling the same query twice should run its attribute twice. Setting IsSecure to true before the call must still skip every attribute.